The barrier spell state reads poorly. Its time-scale value is held in a local called `num`, which says nothing about its purpose, and its fire path computes an aim ray that nothing ever uses. Sibling spell states are being cleaned up the same way. This one should match them, so the code is easier to follow and triggers no unused-variable warnings. Behaviour must stay exactly as it is now.

In OnEnter the state computes `num` as 1/attackSpeedStat, further divided by 5 when spellComboIndex is above zero. That value scales baseDuration into duration, and fireTime sits at 0.8 of duration. The same value also becomes the SpellCast.playbackRate passed to PlayAnimation for "ChannelCastEnter". So the one factor drives both timing and animation speed, and a name like `animationSpeed` says what it is better than `num` does. A more literal name such as "time scale" would also fit, since it multiplies duration, but the sibling files in this spell family seem to be settling on `animationSpeed`, so I'll use that to stay consistent. In the authority branch of the fire path, after MagicSyphonMethod, `aimRay` is assigned from GetAimRay() and never read. The effect spawns at characterBody.footPosition instead. I can delete it.

This is a pure rename plus the removal of an unused local, so every duration, fireTime and playback rate must come out unchanged. That includes the combo case that runs five times faster. I need to rename both uses of `num` and leave none behind. I should also make sure GetAimRay has no side effect I depend on. Probably it has none, but it's worth a quick look. A test should check that duration and fireTime at attack speed 1, both with and without a combo, match what they were before.